Zooming the junction geometry canvas with the mouse wheel should keep the drawing point under the cursor in place, so users can zoom into a spot without panning afterwards. Fitting content to the window should zoom until the content fills the window along its tighter axis and sits centred in it. Today the canvas lacks both behaviours.

The wheel handler already computes the new zoom: 1.05 times the current value going in, and 0.9523… times it going out. It passes that value, with the mouse location, to a zoom-at-point call. What it needs is a helper that changes ScaleValue and then moves the view anchor so the cursor stays over the same drawing point. The mapping appears to be window = anchor + 10·zoom·drawing. So I take the drawing point under the cursor from GetOverlay().TransformPointInverse before changing the scale, set ScaleValue, and solve for the new anchor with SetSelectionAnchor. The inverse has to be taken before the scale changes; after it, the result would be wrong.

For fitting, I take the smaller of the width and height ratios and divide by the same factor of 10. I pass that through ClampZoomFactor so the fit never leaves the allowed range. Then I place the centre of the bounds at the centre of the client rectangle. Bounds with zero width or height (a single point, or an empty layer) make the ratios infinite or NaN. I still need to check whether the clamp handles that. FitLayerToWindow probably should route through this helper. Tests should pin two things: after a zoom the cursor's drawing point maps back to the same window point, and a fit centres the bounds and touches the window edges on the limiting axis.